In the XData property editor, several operations lock the active document, do their work in a transaction, and only then release the lock with a plain call at the end. If anything throws inside the transaction (a bad entity id, a failed XData write, a commit error), that release never runs. The document stays locked and later edits or commands can misbehave. The lock should be released on every path, normal or exceptional, without changing what these operations do when they succeed.

Three places in this editor follow the same pattern. One sets an XData code across every entity on the target's layer when `isAppLayer` is true. Another, under the `if (true)` branch, appends app XData to entities on the layer. The third writes `PluginSettings.FilterValues` to the target entity. Each one stores the result of `doc.LockDocument()` in a local, opens a `Transaction` inside a `using`, and calls `docLock.Dispose()` after the block. The transaction is disposed safely on an exception, but the lock is not. Any throw from `SetXDataCodeInTransaction`, `HasXDataAppInTransaction` or `Commit` skips `Dispose()` and leaves the document locked.

I'll put each `LockDocument()` call in its own `using`, stacked directly over the transaction's `using`. The transaction then ends first and the lock is released right after, which is the same order as today, and it also happens when the body throws. A try/finally would work too, but `using` is shorter and matches the transaction handling next to it. It's also the form I'm applying to the same pattern elsewhere, in the layer-creation helper and the tile browser's tree-node handlers. In the third method, `LoadEntityInfo()` still runs after the lock is released, as it does now. The `else` branches call `SetXDataCode` and the non-transaction helpers without taking a lock here, so they stay untouched.

To test this, make the inner work throw, for example by passing an invalid `ObjectId`. After the exception, a later edit should still be able to lock the document. The normal path should still write the XData, commit, and refresh as before.